Across the screen-editing code, calls that apply the ladder zoom factor, build colours from the product colour table and set label pattern indexes wrap their arguments in casts that do nothing. They make hard-to-read lines longer and suggest a type mismatch that probably does not exist. Please remove these needless casts wherever the pattern appears. Zoom levels, screen and swatch colours, and label patterns must behave exactly as they do now.

Right now every code editor control (m_Ctrl_P1, m_Ctrl_P0, m_Ctrl_N, m_Ctrl_Condition, and the others refreshed together elsewhere) receives its zoom through SetZoom(0, (int)ClassList.CommonConstants.ZoomFactorLadder). The colour code passes each ColorArray element through (int) before Color.FromArgb, and SetPatternIndex receives its pattern argument boxed as (object). The casts probably date from an older set of declarations. If ZoomFactorLadder and the ColorArray elements already are, or implicitly convert to, int, the casts are noise. I am dropping them instead of adding wrappers or new helpers, because the aim is less clutter without changing behaviour.

Before that, I need to confirm the types. If ZoomFactorLadder is a floating type, removing the cast either breaks the build or changes truncation. I have to check whether SetZoom has overloads that the uncast argument would pick instead. The same question applies to SetPatternIndex: without the (object) cast, a more specific overload could now win. For FromArgb, three arguments only match the (int, int, int) form, so byte or int elements resolve the same way. Every call site in the other screen files has to change in the same pass so the style stays consistent. A test should check that editors still open at the ladder zoom, that screen and swatch colours match their ColorArray rows, and that label patterns on bit buttons and lamps are unchanged.